The GST/SGP-currency customer sales order service is a single closed class, so new operations can't be added to it from another file. It also imports namespaces it probably doesn't use. I want it extendable across files and still building cleanly.

Right now CustomerSalesOrdersSimple_GST_SGP_Currency_Service is one non-partial class. It carries [Authenticate], and the summary says every call needs an authenticated session. It defines PageCount as 20. It imports SelreVik.ServiceInterface.Services and SelreVik.ServiceModel.Login, and these look unused here. Other services in the project are also becoming partial, and new helpers are appearing under an Engines namespace. So the need is to let this service gain members in separate files without growing this one file further.

I could subclass the service or add a sibling service instead. Either way the new operations would live on a different type and would need their own attribute and, probably, their own route registration. Making the class partial keeps one type. Attributes on any partial declaration apply to the whole class, so [Authenticate] covers the members added elsewhere, and PageCount is visible to them.

I'll drop the two usings so the file's dependencies stay minimal and so they can't cause name clashes as types move between namespaces. I still need to build the project to confirm nothing in this file relied on them. A test should check that the existing endpoints still reject anonymous calls, and that paging still uses 20 per page.